On Mono, when GAGeneration's Next step orders the recession parts by their first value, the order comes out wrong. Empty rows land first, and values less than 1 apart can end up out of order. The parts should be sorted highest first with the empty rows last, the same as on Windows, so that DataGridView1 and the evolution get the parts in the right order.

Right now the code sets column 0 of DataGridView4 to Decimal, makes its sort mode Programmatic, and sorts that column descending. The rows are then copied back so DataGridView1 takes the same order. On Mono the column sort puts empty cells first, and it treats numbers less than 1 apart as equal. Recession parts with first values like 28.6 and 28.2 can therefore keep whatever order they had, and empty rows push ahead of the real parts.

I'll replace the column sort with a row comparer that I control. It compares column 0 as a Double, b against a, so the highest comes first. Any cell that isn't numeric, including Nothing, maps to Double.MinValue, so empty rows and the new-entry row fall to the bottom. Setting the column's ValueType can probably stay, but it still needs a look. I'm choosing the comparer over re-typing or padding the values because it behaves the same on every runtime.

Form1's MRC sort has the same flaw and needs the mirror fix: ascending, with Double.MaxValue for non-numeric cells. A test should check that DataGridView1 reads 100, 60.6531, 28.6505, then empty rows. It should use parts whose first values are out of order to begin with, so that a sort that does nothing cannot pass.